In ReportManager.GameEnded, the progression status sent to GameAnalytics is first stored in a local variable that is never changed or read anywhere else. The extra name adds noise. I'd like the game-end reporting to read more directly, with exactly the same events sent.

Right now GameEnded declares a local gaPStatus, sets it to GAProgressionStatus.Complete, and uses it only once, as the first argument to GameAnalytics.NewProgressionEvent. The other arguments are the mode string ("Fast" or "Normal"), the score as a string, and the hit value. Nothing in the method picks a different status, so the variable only suggests that the status might vary. I'm passing the enum value inline instead. I'm not going further, for example by adding a status parameter to GameEnded, because every ended game is reported as Complete and a parameter would change the method's signature and its callers for no benefit.

The behaviour stays identical: the same status, mode, score and hit are sent, and the coin-source reporting after this is untouched. Nothing else needs editing. A test, if there is one, would only confirm that one Complete progression event goes out with those three levels.